The customer data class still carries WriteUnitData, a helper that keeps a one-line, comma-delimited list of recent values in a file, newest first. As far as I can tell nothing in the program needs that list any more. The helper is also fragile: it writes UTF-8 but reads with the system default encoding, and it fails on an empty file. I want it gone, so the class holds only what the forms actually use, and the program must still build and behave as before.

WriteUnitData wraps the value in commas so that only whole entries match. When the file is missing, it creates it with that single entry. Otherwise it reads the first line into the shared Filler field and acts on where the value sits. If the value is absent, it is put in front, and once the line is longer than 300 characters exactly one trailing entry is cut. If the value is present at an index above 0, it is removed and put in front. At index 0 it does nothing. The routine is declared as a Function but returns nothing.

It has real flaws. It writes with UTF8 and reads with Encoding.Default, but the byte order mark that Encoding.UTF8 writes makes the reader decode the line as UTF-8, so the round trip still matches. ReadLine returns Nothing on an empty file, and the ToString call on that fails. A value that contains a comma corrupts the list. Trimming drops only one entry per call, so a single long value can leave the line well over the limit. Fixing all of this would mean maintaining code that, as far as I can tell, has no caller. So I would rather delete it than repair it.

Before deleting, I still need to search the whole project for WriteUnitData, since a form could call it through this partial class. Filler stays, because other code such as WritePro probably still assigns it. No recent-value file should be needed by any remaining path. The check is simple: the project compiles with no dangling reference, and saving customer data writes the same files as before, apart from this list.